Item components compare script types, map ids and physics layers against bare numbers such as 154, 147, 102 and 32768. Readers cannot tell what these refer to, and changing a value means hunting down every copy. The comparisons should use named, shared definitions so the intent is clear and each value is kept in one place.

In this estate-car component, SetChildItemLayer passes a literal 102 as the map id to the base class. The move-animation path scans childItems for an item whose itemData.scriptType is 154 and then casts it to EstateCarContainerItem. Nothing ties 102 to "estate car map" or 154 to "car container" except the cast on the next line. The same pattern runs through the sibling components: script types like 1, 109, 110, 143, 147 and 164, map id 101, and raycast masks 512 and 32768. The masks are really layer indices in bitmask form.

I want to replace these with named constants in the shared constants namespace: script types on ItemScriptTypeConst, map ids on GameConst, and layers on LayerConst. Masks become 1 << LayerConst.X, so they stay tied to the layer number. Each constant must keep its current value exactly. That means ESTATE_CAR_CONTAINER is 154 and MAP_ESTATE_CAR is 102, so behaviour does not change. Any file that does not already import Game.Const needs that using added. A test should check that the constants equal the old literals, and that the container is still found and closed during PlayMoveAnim.